In the lobby, the stamina button opens the item list, but a stamina drink there cannot actually be used to raise stamina. The header menu should also reach the tips, legal texts and payment info. Tests should cover these through real buttons, not popups opened by hand.

The in-game test for using a potion in play opens prefab_ui_dlg_use_item directly with "call UIManager OpenPopUp", not through any button a player presses. It checks two things. A potion (item_10_04) raises the ball's Hp from 100 to 300 and drops its count from 2 to 1. A stamina item (item_10_01) is left untouched in play. Item use is now being centred on the lobby's item list, where a stamina item is spent through the server. So I am dropping this test rather than keeping a second, hand-opened path through a dialog that the lobby work does not reach. Whether anything in play still opens that dialog needs a look.

The coverage moves to the lobby tests, which start from the header's stamina button. They should pin down four things. The row's name and count are shown. A use lowers the item to 0 and raises stamina to 15/20. A second use with none left changes nothing. The back key returns to the lobby middle.